In the get-by-key path for secMemberModuleComp, the parsed key is held in a local called `temp`. The name says nothing about what the value is, and that makes the lookup harder to read. Give it a name that says it is the record's Guid key. Behaviour must stay exactly the same.

At present, when nothing has cancelled the request and no model was supplied, the method declares `Guid temp = Guid.Empty`. If `dec` is set, it fills `temp` with `new Guid(id)`. Otherwise it uses `new Guid(Utils.GetPropertyKey(key, null))`. It then passes `temp` to `secMemberModuleCompsBR.Instance.GetByKey`. The name `temp` suggests a throwaway value, but this is the lookup key. Sibling controllers are getting the same treatment, for example `p1`/`p2`/`p3` becoming `guidModule`/`guidBusinessObject`/`guidPermission` and `o0` becoming `foundCompany`. I rename this local to `guid`. This entity has a single unnamed key, and `GetPropertyKey` is called with `null` as the property name, so there is no field name to borrow. A plain `guid` is the honest choice.

This is purely a rename of a local in one method, so there is no caller or signature to update. Every use sits inside this block, which means all three assignments and the `GetByKey` argument must change together, or the code will not compile. The behaviour I must not touch stays as it is. A malformed id still throws `FormatException` from `new Guid`, and a missing record still returns null. Existing tests for a hit, a miss and a bad id should pass with no changes.